On a machine with a comma-decimal culture such as German, typing a dot decimal like "2.5" into the numeric slider box does not give the value 2.5. Users paste or type dot decimals, so values must be read correctly whatever the regional settings.

The text field inside NumericSliderBox probably parses its contents with the current thread culture. Under de-DE, the dot is a group separator, so "2.5" likely becomes 25 or is rejected, and the slider jumps or ignores the input. I want the parse to accept a dot as the decimal separator even when the culture writes commas. Where the parsing code sits, and whether it also needs to keep accepting the culture's own comma form, still needs a look. Forcing invariant culture alone would break "2,5" for German users, so trying invariant first and the current culture second, or the reverse, seems better.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It creates a box with Minimum 0 and Maximum 100, finds the single TextBox among its descendants, sets "2.5", and checks that Value equals 2.5 to two decimal places.